On the Royal drop-off screen, clearing an order's totals, piece count and ticket comment should happen in one step. The scale's serial port should close when the screen unloads without stalling the UI. The slip should stop taking the page invoice number as soon as it is fetched.

Right now, when Page_invoiceNo is under 100, the screen calls getInvoiceNo(), and either way it then copies Page_invoiceNo into slip.InvoiceNum. I want to drop that early copy. Before I do, I need to check where the slip gets its number later, probably in the save or print path. If nothing else sets it, saved tickets would have no invoice number. Resetting the order's texts is needed in more than one place, and closing the scale port on unload is also missing a proper home.

I'll add CpsText, which calls resetTotalLabels() and clears lblInputCount and txtInvoiceComment. I'll also add CloseSerialOnExit, which calls serial.Close() inside a try/catch and logs any failure through GlobalModules.writeMessageToFile. The unload handler should start it on its own thread, because a port that is slow to close must not hold up the screen. The callers still need wiring. Tests should cover three things: CpsText leaves the labels and comment empty; a failing or already-closed port gets logged rather than thrown; and loading no longer sets slip.InvoiceNum.